New payment channels are being added, and some bring their own class named `Submit`. Once they are in, the unqualified `Submit.Log` calls in the WeixinPay gateway become ambiguous or bind to the wrong type, and the project may not build. WeixinPay should keep writing its request, response and failure logs to the shared NoPay logger as it does today.

The WeixinPay request method logs in three places, all through an unqualified `Submit.Log("WeixinPay", …)`. It logs the outgoing XML after `sign` is computed, the trimmed response body, and a synthetic FAIL XML in the catch block. That name works only while the one `Submit` in scope is the shared logger in `NORVADEX.Pay.EvroLin.NoPay`, which the UnicomPay code also reaches through `using NORVADEX.Pay.EvroLin.NoPay`. New gateway classes also named `Submit` probably make the short name ambiguous, or resolve it to a type that has no `Log`.

I will qualify the three calls as `NoPay.Submit.Log`. Because the code sits inside `NORVADEX.Pay.EvroLin.WeixinPay`, `NoPay` resolves through the enclosing namespace. I could instead rename the new classes or add a using alias. Qualifying at the call sites is the smallest change, it leaves the other gateways alone, and it states the intent clearly. The arguments stay exactly as they are: the "WeixinPay" tag, the logged XML, and the catch-block message text, which still uses `MESSAGE` where the returned XML uses `return_msg`. Other files that call `Submit.Log` unqualified still need a look. A test should check that the project builds and that WeixinPay log entries still reach the same NoPay log under the "WeixinPay" tag.